On machines whose locale writes decimals with a comma (German, for example), the game misreads or fails on its timing data files, such as sound windup times and footstep intervals. These files always use a decimal point. They should load with the same values on every machine, whatever its regional settings, and with no errors at startup.

In Awake, SoundFactory splits soundWindupTimesFile and footstepTimesFile on newlines, then splits each line on '='. It parses the value with float.Parse(timing[1]), which uses the current thread culture. Under de-DE, a value like "0.3" is either rejected or read as the wrong number, so windupTime and timeBetweenFootsteps get bad values or Awake throws. The fix is to parse with CultureInfo.InvariantCulture, because the files are written with a point no matter who runs the game. I prefer that to changing the thread culture globally, since that would affect everything else the game formats. The same issue shows up in BattleFireAnimationFactory and CutsceneFactory, and they get the same treatment.

While I'm here, the blank-line guard only skips truly empty strings. A trailing "\r" or whitespace-only line gets past it, and then timing[1] doesn't exist. Checking the trimmed string instead closes that gap. A test should set the thread culture to de-DE, boot the game, assert that GetTimeBetweenFootsteps(PlayerClass.Initial) gives 0.3f and that the other factories give their expected values, and check that no errors were logged.